The routine that loads the standard message texts fills in the end-of-data, yes and no answers, but never loads the beginning-of-data text. Any property that is meant to return that answer gives back nothing useful. The beginning-of-data message should be read in the same localized way as the other standard messages, so users see the correct text.

The routine assigns callaza_i_sMessageEOF, callaza_i_sMessageYes and callaza_i_sMessageNo through CALLAZA.Base.CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness, using the add-on code, callaza_i_sFormName and a key suffix. The suffixes shown start at _02, so _01 is never requested. That fits the missing beginning-of-data text. The field callaza_i_sMessageBOF is probably declared already and read by a property, and it stays empty or default because nothing fills it. The fix that matches the existing pattern is to load it the same way, with the key CALLAZA_m_ReadStandardMessages_01, before the EOF line. I don't want a hardcoded string or a special lookup, because every other standard answer comes from the language store.

Other things still need checking. The language resources probably need an entry for that key under this form name, or the lookup returns an empty or fallback text. I also need to confirm the BOF field and its property exist. A test should check that after the messages are read, the BOF property returns the text stored for the _01 key and the EOF, yes and no texts are unchanged.